The village scene plays its music theme but has no ambient sound. It should also carry a looping village ambience that fades up to the effects volume, with a bird's call heard now and then. Without it the village sounds empty next to how it is meant to play.

Right now SoundInVillage only calls Music with "Audio/Music_Village" and playFromStart true, which puts a MusicSetter in the scene. Nothing sets up an ambience source, so the scene has music and nothing under it. I want an "Ambience" object under the village, holding an AudioSource whose clip is "Audio/Ambience_Village". It gets an SFXBehaviour so its level follows the effects volume, and an AmbienceSetter that handles the looping, the fade-in and the random clips, here just "Audio/Ambience_Bird".

I create the object inactive with Go(..., false) and only activate it once its components are added and their fields are set. That way SFXBehaviour and AmbienceSetter never wake with an unset audioSource. I add the AudioSource with AddComponent and not through the Add helper, because the other components take it by reference. The two clip assets probably need to exist as blank clips with a length under Audio/, like the music clips do. The file's header comment should now mention the ambience. A test should check that the village holds an active Ambience object whose source clip, SFXBehaviour source and AmbienceSetter source and random clips are all wired this way.